Repositioning the list's rows around a chosen row places the on-screen rows wrongly: every row's position is written to one and the same pooled item, so the other visible items keep stale positions. Each visible row should land at its own stacked position.

Right now the repositioning loop walks every data index in _cellSizes and works out a y position for each row, above or below destDataIndex. But on every pass it fetches ContentItemList[_searchIndex] and writes the position to that object. So one pooled object is moved again and again and ends wherever the last row puts it. Every other visible object is never touched. The cause is that the loop never maps the data index to the object that displays it.

The pool already keeps that mapping: object i shows data index _contentIndexList[i], and hidden objects hold -1. I will look up _contentIndexList.IndexOf(index) for each row. When it returns -1, the row has no object. I still run the position arithmetic so that row's height counts toward the rows after it, and I only skip the write. A data index is never negative, so it can never match a hidden slot. I keep the loop over all data indices instead of the pool, because each position probably depends on the heights of every earlier row. IndexOf inside the loop is linear, but the pool is small. A test with 40-high rows should check that after ResortPos(3), data index 2 sits at -80 and data index 3 at -120.